The transform save test only checks a boolean returned by the form's invoker-based save. It never proves that the real save path for a transform works or that the window title ends up showing both the transform file and its base database. It should verify both.

Right now the test builds a ServiceControl row, calls DoSaveAsStuff on a path ending in t.mst, and then asserts that SaveFromInvoker returns true. Afterwards it checks that RegistryMsi.TransformGetLastFile maps the transform back to p[0] and that the ServiceControl list item is shaded LightBlue. A true result from SaveFromInvoker says little about what the user sees. It probably hides the worker and progress window that a real save goes through.

I want to run FileCompressorWorker directly with form.buildProps and SaveType.SaveOnly, handing it a fresh ProgressWindow, so the test covers the actual save code. Then I assert that form.Text is the transform path followed by the base path in parentheses. That pins down the title format for transforms. The existing registry and colour checks stay as they are. I still need to confirm that ProgressWindow can be created in the test environment without a message loop.